When a Par02A parameter is saved, any commas in its value come back as periods. This breaks values that hold a comma-separated list, such as lists of options. Saving should keep a value's commas exactly as the user typed them.

GrabaReg builds strValores with semicolons between the fields. It then replaces every comma with a period, which I take to be for decimal commas in numeric fields like P02aNro. Last, it turns the semicolons back into commas. The comma-to-period replacement runs over the whole string, including the quoted P02aVal text, so a list such as "a,b,c" is stored as "a.b.c".

The simplest fix fits that pipeline. Before P02aVal goes into the string, I turn its commas into semicolons. The first replacement skips them, and the second turns them back into commas. This is less intrusive than rewriting the whole escaping scheme. A semicolon already in the value still ends up stored as a comma, as it did before this change. P02aSYS and P02aNam still have their commas turned into periods.

A test should save a P02aVal with several commas and read the same text back from Par02A. Other save routines that use the same replace pattern probably need the same look.